The release-task system is hard to read. Its locals have meaningless names such as char2, item, item2 and sb2. OnCreate builds the profiler marker list through a throwaway temporary. The ReadyCheck call is cluttered with casts that make the time-scale arithmetic hard to follow, even though a comment documents that arithmetic carefully. I want the names to say what they hold and the expression to be readable. Behaviour must stay exactly as it is: the same releases queued, the same log text, and the same frame-time scaling. Other files in the project are getting the same naming cleanup.

In OnCreate, the system builds its `_profile` list of `ProfilerMarker` with capacity `num` (2). It does this through a local list that it assigns straight away, which adds nothing. In the update loop, each release task gates on `taskControls[task.IdxInGraph].ReadyCheck`. The frame time passed to that call is computed as `World.Time.DeltaTime` divided by `graph.TimeScale` when the scale is positive, by 1 when it is negative, and 0 when the scale is zero. The expression carries two `(float)` casts, one around the whole conditional and one on `World.Time.DeltaTime`. After `DeferExecute`, the code copies the character's `Char` data into `char2`. It then branches on `ExitGraph` or `ExitSocialGroup`, queues a `DeferredRelease` named `item` or `item2` into `_cache`, or logs and ends the control as a success. Further down, a log message is assembled in a `StringBuilder` called `sb2`.

Nothing here is functionally wrong. The problem is legibility. The comments already explain that `char2` is a snapshot taken before `Start`, so the stored interaction is the one current before `ExitInteraction`. A name like `characterData` carries that meaning much better. Both queued structs are the same kind of thing, a release to defer, so I name both `release`. That works because they live in sibling blocks, the `ExitGraph` branch and the inner else of the `ExitSocialGroup` branch. I still need to check that no `release` local is declared further out in the same method, because C# would reject the shadowing. The same check applies to `sb` and `characterData`.

For the ReadyCheck argument, I drop both casts and leave the conditional and the division alone. This only preserves behaviour if `World.Time.DeltaTime` is already a float and `graph.TimeScale` is a float. If so, the expression is float throughout and the casts were no-ops. I'm fairly sure that is the case, but I should confirm the types before relying on it. If DeltaTime turned out to be a double, removing the cast would widen the expression, and the call would either fail to compile or bind differently. A more aggressive option would be to pull the scaled time into a named local or a helper. That reads nicely too, but it adds a name, and the existing comment directly above the call already documents the rule. So I keep the edit minimal.

The edge cases I must not disturb all sit in that expression. A `TimeScale` of exactly 0 yields 0. A negative scale divides by 1.0f, so it counts as unscaled. A positive scale divides the delta. The comment's examples stay true: 0.02 with scale 2 gives 0.01, and 0.02 with scale -1 gives 0.02. The branch that handles "no social group found" must still skip `Start`, queue nothing, end the control with success and `continue`. Both log strings, including the existing wording "can't found social group", stay byte-for-byte the same, since I'm not touching message text here.

Beyond this file, the same kind of renaming is going into other files: enumerators, key-value pairs, transforms and blob references elsewhere are getting descriptive names. None of those renames crosses a file boundary, because they are all locals. So I don't expect other code to need updating for this file. A build is still the real check.

A test should pin down the behaviour this refactor must not change. For the `ExitGraph` path, it checks that exactly one `DeferredRelease` lands in `_cache`, with `ExitGraph` true, the task's `ExitSocialGroup` flag, and the interaction read before `Start`. For the social-group path it checks the equivalent entry with `ExitGraph` false. The missing-group path should show no entry and a successful end. A test of the ReadyCheck delta for scales of 0, 2 and -1 would confirm that dropping the casts left the values identical.